The dependency property registrations and the CLR property wrappers on DriveFileUploadControl are cluttered with explicit casts to object on values that convert to object on their own, both in the default metadata and in every setter. This noise makes a simple control harder to read and review, and it isn't how the rest of the codebase is usually written. Please tidy the control so it reads as idiomatic C#. Nothing observable may change: the same default values, the same stored values, and the same behaviour when the template binds to these properties.

Each wrapper property on the control, namely UploadMessage, IsSaving, FileNameWithoutExtension, FileExtension, UserName and UserAlias, reads its value through GetValue with a cast to the property type. It writes through SetValue and casts the incoming value to object first. The IsSavingProperty and FileExtensionProperty registrations also wrap their PropertyMetadata default in an object cast. None of these casts does any work. Strings and DependencyProperty values are reference types that already convert to object implicitly. A bool boxes implicitly when passed where object is expected, so the boxing happens either way.

I drop the object casts and keep everything else as it is. The only real concern is overload resolution. PropertyMetadata has constructors that take a PropertyChangedCallback as well as one that takes object. Neither false nor a DependencyProperty converts to that delegate type, so the single-argument call still binds to the object default-value constructor. For SetValue, the overload is picked by the first argument, which stays a DependencyProperty, so the value parameter is still object. The casts on the getters must stay, because they narrow from object to the property type. I'm leaving the XML doc comments alone too. The one on IsSaving still correctly says the default is false.

The FileExtensionProperty registration passes the field itself as its default value while that same field is still being initialized. That is unclear and probably not what was meant, but changing what it does is outside this cleanup. Here I only remove the cast, so the argument evaluates exactly as it did before. It deserves its own look later. This touches only this one file. The template and any callers use the CLR properties or the property names, and those stay the same.

Since the cleanup must not change behaviour, tests should confirm that. A new instance should report IsSaving as false. Each of the six wrapper properties should return exactly the value it was set to, including null for the string properties and both true and false for IsSaving. Checking that the default of FileExtension matches what it reported before this cleanup would also show that the odd metadata behaves the same.